Two local variables in the price file export and upload code have names that mislead readers. The value written into the sale price column is called `priceAmt2`, which hides that it is the adjusted sale price checked against the regular unit price. The WinSCP `SessionOptions` object is called `session`, right next to an actual `Session` named `sess`, so `sess.Open(session)` reads as if one session opens another. Please rename both so the code says what it means. Output, validation and upload behaviour must stay exactly the same.

In the sale price block, the code looks up the first batch price for the UPC. If that entry exists and its `PriceAmt` is positive, it stores `Adjust(lowBatchPrice.UnitPrice, 1)` in `priceAmt2`. It then writes that value with three decimals, followed by the start and end dates, but only when the value is greater than zero and strictly below `unitPrice`. The name `priceAmt2` tells a reader nothing, and it sounds like a copy of `PriceAmt` when it is really the adjusted unit price. Calling it `salePrice` matches the "SalePrice" comment above it and the sale columns it fills.

In the upload method, a `SessionOptions` is built from the FtpHost, FtpUser, FtpPass and FtpProtocol settings. When the protocol is SFTP, the FtpHostKey fingerprint is required and assigned, and a missing value throws an ArgumentException. Inside `using (var sess = new Session())`, the code then calls `sess.Open(session)`. Having both `session` and `sess` in scope is the confusing part. I rename the options object to `sessionOptions`, which is its type name in camel case. I leave `sess` alone so the change stays as small as the problem. Renaming `sess` to `session` instead would shuffle both names and make the change harder to review.

This is a rename only. Every use of the two variables must change together: the declaration, the assignment, the comparison and the format string for the sale price, and the declaration, the protocol check, the fingerprint assignment and the `Open` call for the options. The `> 0m`, `< unitPrice` and `PriceAmt > 0` conditions stay as they are. So do the `f3` and `MM/dd/yyyy` formats, the tab layout, and the upload call that deletes the local file after a successful transfer. Neither variable is used outside its own method, so nothing else has to change. I should still search the file for any other mention of the old names.

Since behaviour does not change, a test should check that the export output is byte-identical before and after. It should cover a sale price below the unit price, one equal to or above it, and a missing batch price, which must leave the sale columns empty. A successful build is the main check for the upload path.